The party menu tests cover only the formation key. Several things players do in that menu are untested. Changing a job should be refused on the map and allowed at the inn. Renaming a member from the status page should work. The party menu tip should appear once on the main page and be closed by the player. The equip lesson should keep the menu open until the gear just bought is worn. These flows should each get an end-to-end test that drives the game the way a player does, so that regressions in them are caught.

Right now the party menu test class holds one fact. It boots the game, clicks NewRunButton and then Level0, and waits 60 frames. It then presses FieldMenu twice, the first press closing the Jobs page the run opens on and the second opening the main page. After that it selects the leader's FieldMenuPartyEntry and presses ToggleFormation twice. The boot sequence is written out by hand. A private Press helper sends the action and waits 30 frames. Finding the live entry uses a long FindObjectsByType expression. None of this can be reused, and the rest of the menu's behaviour goes untested.

My first step is to tidy up. I'll import GameRun statically so the tests can call StartRun, Frames, Click and Until directly, as the other suites already do. I'll remove the local Press in favour of the shared one, which takes a frame count. I'll also add a small Live<T> helper that returns the components whose game objects are active in the hierarchy.

The existing test shows that the run opens on the Jobs page, yet after switching to StartRun it presses FieldMenu only once before selecting the entry. That is probably because the shared start already settles on the map with the menu closed, but I need to check that before trusting it.

For the job change I unlock a second job on the leader, "guardian" if the leader is a fighter and "fighter" otherwise. I open Jobs, pick the card, and assert the job is unchanged, since on the map the game only gives the inn-only notice. Then I close the menu, call EnterInnRoom, wait for the Field scene, pick again and assert the change took. A PickJob helper keeps both attempts the same. The rest-site route to a job change belongs with the field tests, not here.

The rename test opens Status and clicks the NameButton. The name window takes only one press per frame, so I send one BackButton for each character of the current text, then the cells for "Bo", then DoneButton, with a frame after each. The test checks that the window is closed and that leader.Name is "Bo".

The two tip tests need tips switched on and the profile recorded even in batch mode, so I set ForceEnabled and ForceRecordInBatchMode. Both are reset in a finally block, along with ResetSeen, so later tests don't inherit seen tips. The tip test has three parts. The "party" tip comes first, then "party_menu" appears on the main page. Cancel puts it away while the menu stays open, and the tip is recorded as seen. Reopening the menu must show no tip within 120 frames.

The equip lesson test adds ten gold, buys the padded vest from act1_shop and exits the shop. It then dismisses "equip" and checks that LessonGuide points at field_menu_button. Next it opens the menu, dismisses "party_menu", and checks that a further FieldMenu press leaves the menu open. Finally it equips the vest on the chest slot. After that the leader's Chest holds the vest, "equip" is marked seen, the guide target is null, and "equip_done" follows. A Dismiss helper waits up to 600 frames for the named tip, with a message that gives the tip currently showing, and then cancels it.